The shared helper code is hard to read. Locals carry vague names like arr, outArr, cb, ser and cate_msg. The double-parsing helper is called ArrStr2Array2, which says nothing about how it differs from ArrStr2Array. The error path in HideUserMessage logs with a bare 5 instead of the named log level, and the camera-id property is misspelled "Seletc". I want these names to say what they hold, so the code is easier to maintain and review. Every caller must be updated, and nothing may change at runtime: parsing, message hiding, log routing and image conversion must all behave exactly as they do now.

The helper class holds a few small utilities. ArrStr2Array splits on commas and fills an int array through Convert.ToUInt16. ArrStr2Array2 does the same into doubles using the invariant culture. HideUserMessage deserializes a JSON string into CommandBase and blanks login, user and camera messages. RecLog cuts the JSON body out of request or response text, passes it through HideUserMessage and routes it by level to the logger and FleckLog. The image helpers convert between base64 and bitmaps. The logic is sound. The problem is naming: arr, outArr, cb, ser, cate_msg and streamStr don't say what they hold, and the "2" suffix hides the only real difference between the two parse helpers, which is the element type.

My plan is a pure rename. Inside the helper, the split pieces become items and the results become values. The deserializer becomes serializer and its result becomes parsed. The RecLog working string becomes logText. The base64 parameter and the JPEG byte buffer get names that say what they are, and the Image overload's parameter becomes image rather than bmp. ArrStr2Array2 becomes ArrStr2DoubleArray. I considered removing the duplication between the two parse helpers or between the two ImgToBase64String overloads instead. That would change structure, and for the overloads it would affect which one binds. The doc comment already relies on Bitmap arguments binding to the Bitmap overload, so I'm leaving the structure alone.

The hard-coded 5 in HideUserMessage's catch block becomes Constants.LOG_LEVEL_ERROR, matching how other code probably already uses that class. Before I rely on it, I need to confirm that the constant's value is 5. RecLog's switch sends case 5 to Logger.Error, and the comment about recursion assumes an error-level call. A different value would change where the message goes. The recursion reasoning itself doesn't change: it depends on the message text having no braces, not on the name of the level. Once Program is no longer the only user of Constants, its summary should just say RecLog levels.

The public rename forces caller updates. The preset-group and camera-group models call ArrStr2Array2 on their position columns. In the camera-group model I can drop the throwaway local and assign directly. While I'm going through the callers, I'll give the camera model's angle_mode and angle_zoom loop locals clearer names and drop the redundant (int?) cast on port_no. I'll rename the Data parameters in the raw-data parser to raw and hex, rename the ping local, and fix CurrentSeletcCameraId to CurrentSelectCameraId. That last fix touches every reference, including the joystick handling, so I'll search the solution to make sure nothing still uses the old spelling.

Edge cases must stay exactly as they are. ArrStr2Array still throws on values outside the UInt16 range, because the narrowing conversion is kept. A DBNull in a position column still fails at the string cast in the caller. HideUserMessage still returns the original message when deserialization fails. A null command or type still matches no branch. RecLog still writes nothing when the hidden result is empty.

Tests should lock in behaviour rather than names. The double parser should turn "10.5,20" into {10.5, 20} under a non-invariant culture. The int parser should reject "70000". HideUserMessage should return an empty string for a Login request and the input unchanged for invalid JSON. An error logged from the catch block should still reach the error logger. A base64-to-bitmap round trip should still succeed.